The reports-window tests for BCo have two weak spots. One asserts a hard-coded value of "2,500" for the parameter shown in TextBox2, even though the window reads that value from AA_Parametri and the test database may hold a different one. Another can hang when a report saves its PDF into a folder that does not exist on the test machine. The tests should check against the real stored value and be able to run on any machine.

Today the test that opens the reports window compares TextBox2 with the literal "2,500", after swapping dots for commas so the decimal separator doesn't matter. That only passes while parameter 16 in AA_Parametri happens to be 2.5, so I'll read Valore for Id 16 myself with an ADODB.Recordset and compare the text to CDbl(Valore).ToString("0.000"). That is the same three-decimal form, using the current culture's separator. I'm assuming the window formats it that way; it's worth a look at how it fills TextBox2. Using culture formatting instead of the Replace trick keeps the check exact. I'll close the recordset afterwards.

The second problem is in the setup. CreaPDF keeps retrying until it can save, and the folder it saves into sits below the runner's working folder. If that folder is missing, a report test never finishes. Creating "C:\windows\temp" in the shared setup, right after NomeUtente is defaulted, guarantees the folder exists. CreateDirectory does nothing if the folder is already there, so repeated runs are fine.